In the marker-drawing code, the local variables holding the marker's and the origin tile's positions are called markerUtm and originUtm. They actually hold pixel coordinates, returned by UtmToPx and TileToPx, so the names mislead readers. Rename them to reflect pixel space, without changing behavior.

Right now the code converts utmCoord with GeoTrans.Converter.UtmToPx and newOrigin with GeoTrans.Converter.TileToPx. It stores both results as Points named markerUtm and originUtm, then subtracts them to get xMarker and yMarker for drawing the ellipse. The arithmetic is right. X is the marker minus the origin, and Y is the origin minus the marker, which flips it for screen rows. The names, though, say these values are in UTM space. A later reader could easily mix them with real UTM values, and the nearby comment about pixel origins reads oddly against them.

I'll rename them to markerPx and originPx. I'm not touching the subtraction order, the Y flip, or the converter calls. Both variables are probably local to this block, so they are likely used only in the xMarker and yMarker lines, but I'll look for any other use before renaming. Behavior stays the same, so the existing marker placement is all that needs checking. No new test is required.